In a two-player raid, battles stall or fall out of sync. Turns controlled by the other player's units never play out the move and action the server sent. New turns also don't run the full turn-start handling. Raids should play to a result for both players, the same way PVE battles do.

Right now, when the turn info has arrived and battleTurnState is TurnReady, RAIDBattleController only calls SetCurrentActiveUnit(GetCurrentTurnUnit()) before starting OnUnitTurn. Then in the turn coroutine it calls currentActiveUnit.OnMyTurn() and discards the return value. PVEBattleController treats a true return from OnMyTurn as "this unit belongs to someone else" and replays the server's move and action through ProcessBattleMove. Raid never does that, so the remote player's units just sit there and the battle can't advance. The fix is to mirror PVE: call ProcessBattleTurn where the turn is set up, and call ProcessBattleMove when OnMyTurn returns true. I'd rather reuse those shared controller paths than write raid-specific replay code. I still need to check that ProcessBattleTurn sets the current active unit the way the old direct call did.

The remote-unit path also depends on each client knowing its own team. So RaidManager has to set PlayerTeam when a parsed member name matches AccountDataManager.UserName. The raid test should then run the whole fight for both the leader and the member, with auto mode on. It should check BattleController.isVictory and that the raid win and result popups appear. For the member it should also dump the battle phase, turn state, recvTurnInfo and current active unit so a stall is easy to diagnose. The run needs a longer time budget than before.